When invoice review is set to void invoices instead of reversing them, a voided invoice is not clearly handled afterwards. With voided invoices shown in the list, it should be marked as void. Selecting it and choosing reverse again should do nothing: no success message and no second archive record. Otherwise the same invoice gets voided twice and the billing history is duplicated.

When the FRMINVREV_VOIDINVOICES parameter is set to '1', reversing a selected invoice voids it and shows "Selected Invoice(s) were Voided  Successfully!". After a refresh with chkShowVoidInvoices on, the voided row probably comes back without its chkIsVoid checkbox ticked. The reverse action probably does not skip rows that are already void either, so a second pass writes another TransactionArchive row for the same invoice number. I need the grid to bind the void flag to chkIsVoid, and I need the reverse handler to leave already-voided invoices out, giving no alert when nothing is left to process. That is a quiet no-op rather than an error message. Where exactly the data access and handler need changing still needs a look.

The test seeds a project and invoice 7801, turns on voiding through BQSTable, voids the invoice once, and then checks that the refreshed grid markup has a checked gridIR chkIsVoid input. It selects the row again and reverses, then asserts that Alerts() is empty and that TransactionArchive holds exactly one row for 7801. The parameter is deleted in a Finally block, because leaving voiding on would change how the other invoice review tests behave.